In the RepositoryQuestionUser Language SDT, the null checks for QstUserNameLng and QstUserDscLng always report "not null", even when the value really is null. Callers and serialization therefore treat missing names and descriptions as present. They should report nullness correctly.

Right now gxTv_SdtRepositoryQuestionUser_Language_Qstusernamelng_IsNull and gxTv_SdtRepositoryQuestionUser_Language_Qstuserdsclng_IsNull simply return false. Anything that asks whether these fields are null, such as conditional serialization or the database layer, is told they always hold a value. The SDT should really track a null indicator per field, the way the surrounding generated pattern does. The fix is to have each method return true when its indicator, gxTv_SdtRepositoryQuestionUser_Language_Qstusernamelng_N or gxTv_SdtRepositoryQuestionUser_Language_Qstuserdsclng_N, equals 1.

Those _N members probably need to exist or be declared in this class. The setters should reset them to 0, and initialization and the setnull paths should set them to 1. I still need to check that, along with the related files that change alongside this. A test should confirm that a fresh or explicitly nulled object reports IsNull true, and that assigning a value makes it report false.